When a ship card is won on one campaign map (for example the Dauntless, the reward for MP_01) and the player then opens the other map (Vitria), that card disappears for good. The other map has no prefab for it, so it is skipped on load and lost at the next save. Going back to the first map should give the card back.

In loadMap, each saved ship card is matched against knownCards by prefabName. If this map has no prefab for the card, the loop just continues, and nothing keeps a record of it. Later, when the map is saved, data.shipCardsImp and data.shipCardsBlood are cleared and rebuilt only from player.shipCards. A card the current map could not instantiate is therefore dropped from the save data as soon as the player visits a map that doesn't know it. The card is gone even after returning to the map that does have the prefab.

My plan is to have MapManager remember the shipCardData entries it skipped during load, in a new list field. Then, when saving, I remove only the entries that are not in that list, instead of clearing both lists outright. The skipped entries stay in the save exactly as they were, and the live cards are appended as before. Contains on the list compares references, which works because the skipped entries are the same objects that are still in data. An alternative would be to give every map the prefabs of every card, but that goes against how each map scene keeps its own cards. I also update loadMap's summary so it states this rule.

The test should play MP_01 with the first objective done to win the Dauntless. It should then build Vitria without that mission and check that the card is absent there, then build Cryptus again and check that the Dauntless is back.